A bundled CSV table whose text ends with a final line break does not load cleanly. The empty row left after the last CRLF is treated as a data row. Tables ending in a newline should load exactly their real rows and nothing more, because many editors save files that way.

Right now DownloadableTableData<T> splits the quote-joined CSV text on CRLF using StringSplitOptions.None. A trailing "\r\n" therefore leaves an empty last element, and it goes into valueDatas as if it were a row. The quoted-field escaping also replaces only "\n" inside quotes. A quoted CRLF would then keep a stray "\r" next to the newline escape. That is probably harmless for row splitting, but it is inconsistent with restoring quoted newlines as CRLF, so I'll replace "\r\n" first and then a bare "\n".

The fix is to split with RemoveEmptyEntries. I could trim one trailing CRLF instead, but that would not cover blank lines in the middle, and no table should have an empty row anyway. Quoted newlines are already escaped before the split, so multi-line fields stay intact. The test should register a table ending in CRLF, run Load to completion, and assert that the names are exactly あめ and クッキー. Since the assertion compares the whole list of names, any leftover or default row would show up.